The slices and wet/dry value labels on the main glitch form are named lbSlices and lbWetDry. Every other effect value label uses the lbl prefix, such as lblfx_reverse. This mismatch makes the form and its tests harder to read, and lookups by name are easy to get wrong. I want these two labels to follow the same lbl naming, with the UI tests still checking their displayed values.

The UI tests look up controls by name through Get<Label>(form, name). For the effect labels they build the name from "lbl" plus the effect. For the slices and wet/dry readouts they hard-code "lbSlices" and "lbWetDry". Those names match the fields and the Name properties in the form's designer code, so the odd prefix lives in both places.

I'm renaming the designer fields and their Name strings to lblSlices and lblWetDry. Because the tests find controls by name string, they have to change in the same step. Otherwise the lookups come back with nothing and the tests fail. The form's own code also needs a look, probably tbrSlices_ValueChanged and the wet/dry handler, since it may refer to the old fields and would no longer compile. I'm not changing position, size, TabIndex or alignment. The tests keep checking the same values as before: "16" and "100" on open, then "32" and "40" after settings load, so a rename that loses the label binding would show up there.